In this two-axis controller GUI, disconnecting one axis stops the shared refresh timer and disables the Diagnostics, Tracking and Jogging tabs, even when the other axis is still connected and in use. Disconnecting one axis should leave the other fully usable. Also, when a port fails to open, that axis's connection label should say it is not connected.

Right now the disconnect path marks the current axis's label red with "Not Connected" and disables TabMains[CurAxe]. That part is correct. But it also sets TmrRefresh.Enabled to false and turns off TabDiagnostics, TabTracking and TabJogging without checking anything. Those are shared across both axes, so dropping one axis freezes refreshes and locks the tabs for the axis that is still connected. I'll find the other axis as (CurAxe + 1) % 2 and treat TabMains[OtherAxe].Enabled as its connected state. That way I don't need to add a separate flag. Whether the timer and the shared tabs stay on then depends on that state. Tracking should also require Axe[OtherAxe].Features.Encoder. I'm assuming, though I haven't confirmed it, that the connect path gates Tracking the same way, so I should check that it matches.

The open-failure path only logs an error and returns, so the label keeps whatever text it had before. I'll set LblCon[CurAxe].Text to "Not connected" there. Its casing differs from the "Not Connected" used on disconnect, so it's worth a look. Tests should cover three cases: disconnecting one axis while the other stays connected, disconnecting the last connected axis, and the other axis having no encoder.